Items sold in the dungeon shop cannot be bought with medals today, because the medal purchase flow only handles home-shop products inside the purchase dialog. Players should be able to pay for a dungeon shop item with medals. It should go through the same steps as the existing medal purchase: check the balance, confirm, pay, and only then receive the item.

The existing medal flow, BuyMedalIterator, is a private coroutine tied to a PurchaseDialogModel and a ProductMaster, so nothing outside this class can reuse it for something that is not a product. The dungeon side probably runs on async Tasks rather than coroutines. I could generalise the iterator, but that would mean reworking the product path as well. Instead I'll add a public static async method next to it. It takes the ProductModel for the medal balance and the payment, a PriceMedal, and the caller's DialogGroup, plus an onDone callback through which the caller hands over whatever was bought.

The order has to match the gold and product flows. If the medals are fewer than price.Value, the method shows NotEnoughMedalMessage and stops. Otherwise it shows the BuyMedalMessageFormat confirmation with the price highlighted, the current balance and the remaining balance. A "No" answer returns without charging anything. If PurchaseWithMedal still fails after the player confirms, for example because the balance changed, the player sees the not-enough message and onDone is never called. The dungeon shop caller still needs wiring to use this method. Tests should pin down three things: onDone runs exactly once, and only after a successful charge; an insufficient balance or a declined confirmation leaves the medal count untouched and skips onDone; and after a purchase the balance drops by exactly the price.